Mouse events from the embedded text box in this input panel element reach the panel as the wrong kind of event. A press arrives as a release, a move as a press, and a release as a move. Clicks, drags and hover handling on the panel should see the real event type.

In this element, TextBox_MouseDown calls ForwardMouseUp, TextBox_MouseMove calls ForwardMouseDown, and TextBox_MouseUp calls ForwardMouseMove. Each handler sends the event under its neighbour's type. The fix is to pair each handler with the Forward method of the same name. The same rotation shows up in InnerControl_MouseDown/Move/Up, which forward from EditBox, so I fix that too. The shared forwarding code that maps coordinates with PointToClient/PointToScreen and calls panel.RouteMouseDown/Up/Move also has its route calls scrambled, so it needs the same correction. I can't just re-swap the wrappers to cancel out a mix-up lower down. Each layer has to be correct by itself.

The left-button IsChecked logic in TextBox_MouseUp stays after the forward call and is left alone. A test should simulate a press, a move and a release on the text box and check that the panel's route handlers receive matching event types, with coordinates in panel client space.